Inside the static Scene class, the rule for turning a script type into its scene object name (lower-case the first letter of the type name) is written out twice inline. Keep the behaviour exactly the same, but state the rule once so the two loops cannot drift apart.

Right now the method walks the scripts collection twice. The first pass deactivates the object Get returns for each script. The second pass calls Add to fetch or attach the component and then goes through the public instance fields the type declares itself. Both passes build the object name by hand: they lower-case the first character of script.Name and append Substring(1). If someone changes the naming rule in one pass and forgets the other, the deactivated object and the configured object stop being the same one.

I'll pull the expression into a small local function next to the existing Add local and call it from both loops. That keeps the rule inside this method, where the other helpers already live. I'm not making it a class-level member, because nothing else needs it yet. Behaviour doesn't change, including for a one-character type name, where Substring(1) gives an empty string. A test should check that the scripts' objects come back active after setup and carry the expected component under the lower-camel name.